The weekly calendar control registers its bindable properties (Appointments, Date, DateTextColor, AppointmentColor and SelectedAppointmentColor) as though they belonged to the month calendar. Because of this, Xamarin.Forms treats them as month-calendar properties. Binding, styling or setting them on the weekly calendar is unreliable: values may be rejected or never reach the control. The weekly calendar should own its own properties, so that appointments, the chosen date and its colours can be bound and set from XAML or code and work as expected.

Right now each BindableProperty in this control is created with typeof(MonthCalendarView) as its declaring type. That covers AppointmentsProperty, DateProperty, DateTextColorProperty, AppointmentColorProperty and SelectedAppointmentColorProperty. The control is WeeklyCalendarView, so every property claims the wrong owner. Xamarin.Forms uses the declaring type when it checks whether a BindableObject may hold a property, and when it resolves property names from XAML and styles. A mismatched owner probably makes SetValue throw or quietly fail on the weekly view, and makes XAML lookup miss. This looks like copy-paste from the month calendar.

The fix is to pass typeof(WeeklyCalendarView) as the declaring type in each Create call. Nothing else should change: the names, value types, defaults (an empty List<Appointment>, DateTime.Now, and the three hex colours) and BindingMode.TwoWay stay the same. I considered having the weekly view reuse the month view's static properties, but the two controls are separate types and each needs its own registration. I will also check whether any other properties in this file, outside the ones I am fixing, have the same mistake. I should also grep the project for other controls that declare the wrong owner type.

One edge case is that the default for Appointments is a single List instance shared across every control that uses the default. I am not changing that here, but it is something to keep in mind. None of these Create calls passes a property-changed handler, so no handler cast is affected by the owner type here.

A test should build a WeeklyCalendarView under the existing phone test harness. It should set Date, Appointments and each colour through SetValue, then check that the values read back through the CLR properties with nothing thrown. It should also check that a binding from a BindingContext reaches the control. The other control tests already use the CalendarViewTests.OnPhone helper, which fits here.